When a conversion target declares more input shader resource views than input resources or textures, setting up an Upload fails. The views array is sized by the resource count, so the extra views have no slot. Uploads must accept such configurations and keep every configured view.

In the Upload constructor there are two setup paths. One is driven by convertTarget.InputResourceConfig, the other by _textureConfig together with resourceViews2, which comes from InputResourceViewConfig. Each path allocates _inputResources and _inputResourceViews with the same length: the number of resource descriptors, or the number of textures. The views come from their own config array, though. When that array has more entries than there are resources (for example, several views over one texture), filling _inputResourceViews by view index probably runs past the end. I still need to check the loops to confirm they index by view.

The fix I want is to size _inputResourceViews as the larger of the resource count and the view-config length, treating a null view config as zero. _inputResources keeps its current size. Growing the views array only in one path would leave the other one broken, so both paths change. With fewer views than resources, the array still has one slot per resource, as it does now. I also need to check the disposal code and any loops that read _inputResourceViews, because they now have to handle null slots past the last assigned view. A test should build a target with more views than resources, construct the Upload and dispose it, and expect no exception.